BrarezaUtil shares one cached web service proxy per service across the whole process. Every GetWebService* call rewrites Url and Credentials on that shared object. So concurrent workflow threads can overwrite each other's settings and call the wrong endpoint or identity. Each thread should get proxies that other threads cannot change.

The static `proxies` dictionary holds one WebClientProtocol per Constants.WebServiceStruct for the process. GetWebProxy returns the cached instance, and callers then reset Url and Credentials on it. When two threads ask for the same service, one can overwrite the other's Url or Credentials between that reset and the actual call. The plain Dictionary is also written without any lock. Locking around the lookup alone would not help, because the shared mutable proxy is still in use after GetWebProxy returns. Creating a new proxy on every call would drop the caching. Marking the field [ThreadStatic] gives each thread its own dictionary and proxies, and keeps reuse within a thread.

The catch is that a [ThreadStatic] field initializer runs only on the thread that first touches the type. Every other thread sees null, so GetWebProxy must create the dictionary lazily when it is null. Any other code that reads `proxies` directly probably needs the same guard and still needs a look. The summary comment should say "per thread". A test should call GetWebProxy for the same service from two threads. It should check that each thread gets a distinct instance, and that a first call on a fresh thread does not throw.